The console's "call Type.Method" command is meant to act as the player does, pressing what a button would press. Today it reaches private methods too, and nothing stops it from invoking the answers that only the store or an ad service should give, such as purchase or reward callbacks. A scripted run could then claim a reward or purchase that no player action produced, which hides real failures in the ad and store flow. Separately, "touch" can only name objects by component type, so two objects sharing a type cannot be told apart. Both commands should reflect real player input.

The "call" case resolves the type from the Controller assembly and finds the first live component of that type, active or not. It then takes the first method with the given name and parameter count, searching both public and non-public instance methods. So a script can reach private helpers and every callback that a store or ad SDK would normally raise. That made sense while AdsManager was mostly stubs whose Show methods reported false. Now it loads Google rewarded video and banners, registers public HandleRewardBasedVideo… handlers, and hands what it cannot do to the next controller. A typed call can therefore fake a completed rewarded video, or a purchase, and the tests would pass without the real chain doing the work.

I will narrow the lookup to public instance methods, since button OnClick targets are public. I will also keep a fixed list of "Type.Method" names that only the store or ad services answer: MasterControl.OnPurchased, Purchaser.ProcessPurchase, the OnRewarded methods of the ad controllers, and HintManager.GetMoreHint and GetMoreSkip. Rather than adding every Google event handler to that list, I exclude methods starting with "Handle" when the target is an AdsManager. Filtering inside the First predicate, instead of rejecting afterwards, means a filtered name gives the same "no such method" failure as a missing one. I key the list on target.GetType().Name, the runtime class, so a subclass under its own name would not match. I could have put an attribute on each callback, but that touches many files for a console-only concern.

An edge case is when the named type has no live instance. Then target is null and the new predicate dereferences it, so the command fails during the lookup rather than at Invoke. It failed either way before, so this seems acceptable, but I should keep it in mind. Scripts that relied on calling private methods, or on calling the now-excluded callbacks, will break. Those still need a look, and the ones that need a reward should go through the real ad path instead.

For "touch", I let each word match either the component's type name or its GameObject name, taking the first hit. That way objects that share a component type can be named one by one. Tests should check that calling an excluded callback is refused, that a normal public button method still runs, and that touch resolves an object by its GameObject name.